Importing outbound data from a table into entities fails whenever a target property is something other than DateTime, decimal, int or string, for example a long, bool or a nullable type. Such columns should be converted to the property's actual type, so entities with these fields can be populated.

The mapping loop reads each row cell and sets it through reflection. It handles DateTime, decimal and int explicitly. Everything else falls into a final branch that always passes row[value].ToString(). The comment there admits the weakness: SetValue only accepts that string when the property is a string (or object). A long, bool, double or nullable property therefore throws an ArgumentException at runtime.

I'll give strings their own branch, checked with pro.PropertyType.IsAssignableFrom(typeof(string)), so string (and object) properties keep getting the cell's text. The fallback will then use Convert.ChangeType toward the property type. I unwrap nullables with Nullable.GetUnderlyingType, because ChangeType cannot target Nullable<T> directly.

One edge case still needs a look: a DBNull cell for a non-string property will probably still throw. Tests should cover a long, a bool and a nullable property being filled correctly, and confirm that string columns are unchanged.